When a user stops a search while it isn't paused, this result parser ignores the request and keeps working. It also keeps going when the page lacks the result marker. Stop should take effect at once, and a page without the marker should yield no result.

Right now GetBaseCompanyInfo loops while Parameter.PAUSE is set, sleeping and checking Parameter.STOP inside that loop. So a stop is noticed only if the search is paused at the time. If the user stops while running, it falls straight into parsing. The comment itself says a stop set while not paused is seen only during a later pause, and that this is unlike the other engines. The other fix is the Keyword search. When IndexOf finds nothing, the code parses the whole untrimmed page as if it were a result block, which can produce junk results.

I'll add a STOP check right after the pause loop that returns null, and an else branch that returns null when the marker is missing. Null is already the failure value. I won't move the stop check into the loop condition, because the pause loop's own check still covers a stop set while paused. The sibling parser with the same gap needs the same two changes and its summary comment corrected, and the note about the missing check goes away. Tests should check that STOP set with PAUSE false gives null without any OnFound call, and that HTML missing Keyword gives null.